The discount link step still hides and restores the wizard buttons through the WizardCommand.Finish and WizardCommand.Next members. Other wizard pages have moved to WizardCommand.Accept. This step should hide the accept action when it is shown and bring it back on Back, like those pages.

Today ShowProcess calls base.ShowProcess and then sets Finish and Next invisible before DoTheRefresh runs. BackProcess calls base.BackProcess and makes both visible again. Pages that change alongside this one, such as CubeSelectionPage, now enable WizardCommand.Accept where they used Next. The same move also brings other enum renames, such as OlapConnectionType.octAS and PageType.ptFinish. So the command set is probably being reworked, and this page has to follow it to keep building and to drive the right button.

I am switching both calls in each method to WizardCommand.Accept. That keeps the structure of the methods intact. Both calls now name the same command, so the second one does nothing, and one call per method would be enough. I still need to check whether a separate finish-type command survives in the new WizardCommand set. If it does, this page should hide it too. A test should pin down that Accept is invisible after ShowProcess and visible again after BackProcess.